In the beach shop popup's scene-message check, the loop variable has an unhelpful short name, `md`. It should read as what it is, a scene message, with behaviour exactly unchanged. This matches the other cleanups that replace cryptic locals with descriptive names.

CheckSceneStateMessage asks SceneStateManager for the message list addressed to the BeachShopScene destination. If the list is non-null and non-empty, it loops over each MessageData. When one has EventType equal to Default_GoBackPreviousScene, it despawns this popup through PopupManager.inst and calls SwitchToPreviousScene. The only issue is readability: the loop variable is called `md`, which says nothing to a reader. The neighbouring cleanups rename `r`, `go` and `str` to marker, current and failMessage in the same spirit.

I'm renaming it to `message`. It is scoped to the foreach, so nothing outside the method can depend on it and no other code has to change. The condition, the despawn and the scene switch keep their order and arguments. No test is really needed beyond the build succeeding. If I want one, it should check that a Default_GoBackPreviousScene message still despawns the popup and returns to the previous scene.